The field definition for the total item amount in this X9 ICL record uses the wrong width of 12 characters. Amount fields wider than that get misaligned or truncated, so every field after it shifts. The amount needs the correct fixed width, matching the X9 layout.

The record's field table is a positional list of X9SQLField entries. Each entry carries a width, a type code ("N", "ANS", "B"), a mandatory flag, a SQL parameter name and a SqlDbType. @TotalItemAmt, field 6, is declared with width 12, the same as @TotalItemCount before it. That looks like a copy of the count's width. The amount field in this control record should be 14 numeric characters. Because parsing and writing are positional, an undersized width here probably also throws off the offsets of @UserField and @Reserved, not only the amount.

The fix is to change the width to 14 and leave everything else alone: the name, the "N" type, the mandatory flag and SqlDbType.Money all stay. I still need to check whether a total record length is computed or validated elsewhere. If it is, it should now add up correctly. A test should parse a sample record and assert that the 14-digit amount and the user field come out at the right offsets.